When I add a node to the root with Search > ノードをルートに追加 (Ctrl+F), the keyword list records whatever happens to be in the main input box, not the word I typed into the dialog. The dialog's word should be the one registered, so the saved keywords match the nodes I actually created.

The dialog path, probably AddNodeToRootEasy, builds the node from formInputString.InputText. It then calls AfterAddingNode, which hands textBox1.Text to formKeyWordManager.AddKeyWordMinor and clears the box. That is correct for AddNodeToRoot, where the node comes from textBox1. In the dialog path, though, the leftover or empty text from textBox1 gets registered instead of the dialog's word. I'll make AfterAddingNode take the keyword as a parameter, and have each caller pass the same string it gave to AddNodeToBaseNodes, so the node and the keyword cannot drift apart. I could copy the dialog text into textBox1 before the call, but that overloads the text box's meaning. Clearing textBox1 afterwards stays as it is for both paths. I'll still need to check what AddKeyWordMinor does with an empty string, since textBox1 may be empty in some flows.

The test should start the app with "left\over" in textBox1 and answer the dialog with OK and "dogs". It then clicks the menu item, closes the app, and asserts that keywords.ini holds exactly "dogs". That shows the leftover text is not registered.